In the level editor, clicking an empty cell in a lane adds an event there, but the new event is not drawn on the lane that was clicked. Its lane is set only after it has been added, selected and drawn. The lane below also does not open, so a second event cannot be clicked straight onto the next lane. The new event should appear on its own lane at once, and the next lane should open right away. Other editor gestures also need test coverage: undoing a type change, right-drag deleting, and pressing on an inspector slider.

The click-to-add path builds the new control from `currentTabSection.GetNewControl()` and sets its `barAndBeat`. It then calls `AddNewEventControl`, `SelectEventControl` and `newControl.UpdateUI()`, and plays the create sound. Only after all that does it assign `levelEvent.y = actualY`. The comment above that code already says the cell is set before the control is added so that `UpdateUI` draws it at the clicked cell. That holds for bar and beat, but not for the lane. So `UpdateUI` positions the control using whatever `y` the fresh event had, and the clicked lane is only picked up on some later redraw. Selection and the add step also see the wrong lane, and on the Windows tab the lane probably decides which room the event lands in.

The fix is to assign `y` together with `barAndBeat`, before the control is added, selected or drawn, and to widen the comment to say bar, beat and lane. I could instead redraw the control again after setting `y` late, but that leaves add and select working with a stale lane. Setting it early keeps one consistent order.

The lane below not opening has a related cause: nothing tells the timeline that a higher lane is now in use. After the control is added and drawn, I'll call `timeline.UpdateMaxUsedY()` so the open lanes grow to include the new event's lane plus the next one. It has to run after the add, because it probably scans the existing controls. I'll check that it is cheap enough to call on every click.

For tests, one case opens the Windows tab and clicks at timeline height -35. The added event should have `y` 2 and an anchored position of (120, -28) right away. A second click at -49 should then land an event whose `rooms` is {3}, which only works if the lane below opened. These tests sit beside others I want locked down.

Pressing T on a selected Flash turns it into a `SetTheme`, and Ctrl+Z should bring back a `LevelEvent_Flash` at bar 2, beat 3, on lane 1. A right-drag across the row at -7, through several pointer positions, should remove exactly one event, the `CustomFlash`, and a single `Undo` should restore it. That pins down that the deletion is recorded as one change. A press on the `MakeRow` inspector's volume slider, 25 units right of its centre, should set row 0's pulse sound volume to 225, showing the panel saves the value. For the press-move-release sequences I'll add a small helper that sets the clicked object and pointer and steps the engine each frame. Passing null as the target should fall back to whatever is under the pointer.